When an applet item is saved while it is invalid and the project is loaded again, the item comes back as valid. Its value (for example URV saved as "1.5\tValid:false") loads, but the invalid state is lost. Users should see an item restored from the database with the validity state it was saved with. A stale value must not look trustworthy after a reload.

In LoadFromDataBase the stored string is split on tabs. Index 0 holds the value, and the "Valid:" and "ProtCnt:" fields follow it. The code starts its field index, splitLength, at 0, so the "Valid:" check runs against the value itself. That check never matches, and blnValid keeps its default. The parsing is also wrong on its own: it takes the substring from the key length plus one, so it drops the first character after the key. "Valid:false" would be read as "alse", and "ProtCnt:12" as "2", with "ProtCnt:5" giving an empty string. So two defects stack. The wrong start index hides the validity flag, and the off-by-one would spoil it even if it were found.

I will start splitLength at 1, with a comment saying why, and take each substring from exactly the key length. I am fixing the parsing here rather than changing the saved format, because existing saved data already uses "Valid:…" and "ProtCnt:…". The exception handling around each conversion can stay as it is. The test supplies instance data whose URV reads "1.5\tValid:false". After LoadFromDataBase it checks that the APPLETITEM_STATE_INVALID bit is set and that the text is still "1.5", so the value is not disturbed by the field parsing.